The FieldCharCase and DataType enums have piled up many alias members that mean the same thing, such as Uppercase, ccUpper, Int32, ftString and LongInt. Callers mix them freely, so the same type is spelled many ways and nothing signals which name is right. Each concept should have exactly one name, and every caller should use it.

The enums carry a block of aliases described as "other names used by the callers". In FieldCharCase, UpperCase, Uppercase, ConvertTextToUpper and ccUpper all equal Upper, and Lowercase equals Lower. DataType has a longer list that maps Int32 and ftInt to Integer, Int64 and LongInt to BigInt, ftString to Varchar, and so on. Because aliases share the underlying value, the comparisons and switch cases behave correctly now. The cost is readability and drift. This form compares field.CharCase against Uppercase and Lowercase and switches on DataType.Int32 and DataType.Int64, while the Postgre type mapper spells the same types Int, LongInt and VarChar.

I am deleting the aliases outright instead of marking them obsolete, so the compiler finds every leftover use. That means this form switches to Upper, Lower, Integer and BigInt, and entity attributes, search models, the Postgre mapper and the grid helpers all need the same update. Text = Char | Varchar stays, because it is a real bit combination used for testing, not an alias. Since the values do not change, a build plus the existing casing and type-mapping checks should confirm that behaviour is the same.